The tile content setup in this board page no longer builds. `AddPossibleContent` now takes its image and fill through the named arguments `image` and `brush`, and this page still passes `imageName` and `contentBrush`. The sea, sure-empty and note tiles must be set up as before under the current names.

Each new tile here gets a sure-empty option and a sea image, in an order that depends on `AppDelegate.InvertTapOrder`, followed by an accented note. The two sea calls pass the picture as `imageName:`, and the note call passes `contentBrush: ContentBrush.Accent`. Another page uses a third name for the brush, `fillMode:`. The project is settling on `image:` and `brush:`, so these old named arguments have to be renamed. That probably means they no longer compile.

I'm only renaming arguments. The values stay the same, and so do the call order, both branches of the `InvertTapOrder` check, and the `Tapped` and `Held` wiring. Another page's note call and the `TextFixed` hint call need the same rename. Before finishing I still need to search for any other callers that use `imageName`, `contentBrush` or `fillMode`. For testing, a build is the main check. Beyond that, a tile should still cycle through the sea and sure-empty contents in both tap orders, and still offer an accent-coloured note.